The player tests need to follow the shared test helpers, which are being gathered in one place. Account setup now hands back the e-mail address, and signing in takes that address as-is. While still written against the old name-based helpers, the player tests would type a bare name where an e-mail belongs, and sign-in would fail. Separately, the first player test claims to cover the ready player but never checks that the list marks it ready. The tests should sign in with the account's e-mail and confirm the ready stamp appears on the player list.

Today the two player tests that need a prepared account call Moves.NewAccount, take a name from it, and hand that name to Moves.SignIn. The old SignIn types the name with "@example.org" appended into the sign-in e-mail field. The shared helpers are being reworked. NewAccount now returns the account's e-mail, built from the name with "@example.com", and SignIn(email) types whatever it receives straight into Menu/_12SignIn/Email. It also answers the opening popup with Yes and ends with "wait 1". The player tests themselves only pass the value through and do not depend on any of this. The catch is that they must pass the value NewAccount now returns, not a name.

The values line up without any code change, because the first element of the tuple is already the e-mail. Even so, I rename the local from name to email in BuyingAPlayerWithCreditsUnlocksAndChoosesIt and PointsThatReachTheNextPlayersPriceBuyItAtTheNextStart. Left as `name`, a later reader could reasonably rebuild an address from it, or pass it where a display name is meant. I could instead keep a name-taking sign-in wrapper, but the new helpers treat the e-mail as the login identity: SignUp accepts a custom e-mail, and Account returns one. A second wrapper that hides the domain would just drift again the next time the domain changes. The token half of the tuple is unchanged, so the AddCredits and StartGame/SubmitScore calls stay as they are.

The first test covers more than its name says. It walks ToPlayers, tries to buy with too few credits, closes GetTokens, goes back Left and chooses. It already asserts the 2000 cost, the NeedMoney entry and the move to _06Boost. It never checks that the player list itself shows the starting player as ready. I add an assertion for "+ text: Menu/_05SelectPlayer/List/PlayerCard(Clone)/StampReady = [ready]". I also rename the test to StartingAChallengeShowsThePlayersTheReadyOneGoesToTheBoostsAndTooFewCreditsOpenGetTokens so the name reads in the order of what it pins: the list, the ready card, the boosts, and GetTokens. The card path uses "(Clone)", so the assertion matches any instantiated card carrying a ready stamp. That is enough for a fresh sign-up, whose starting player is the one expected to be ready.

There are some edge cases to keep in mind. The sign-in sequence now ends with a one-second wait, and the buy test still dismisses a toast right after ToPlayers. That should be fine, but it is worth confirming the toast is still up at that moment. The points test dismisses two toasts after a "wait 1", and it still expects Winger to be bought at the next start with 2100 / 10000 progress shown. Both depend on server state set up over the API before the game runs, not on the sign-in text. The Moves class is leaving the file that held it. Any other callers of NewAccount or SignIn, and the settings tests that used Menu.Yes and Menu.Check, need the same update. Those other files probably need a look so nothing still passes a bare name.

The tests should pin down three things. Signing in with the returned e-mail reaches the player screen with the server-side credits or points applied. The ready stamp shows on the list for a fresh account. The existing toast, cost and boost-screen texts still appear.